The test suite's class summaries and region headings label their scenarios with codes like "J5", "J7" and "J10", and some also cite "issue 10" and similar numbers. These codes point at a numbering that a reader of the tests cannot look up, so they add noise without meaning. Strip them so each summary and region just says what it covers in plain words, such as "Weapons shop" or "Money window and in-app purchases". No test's behaviour should change.

In the shop tests, the class summary reads "J5 perks, J6 skins shop, J7 weapons shop, J10 money window and in-app purchases". The regions follow the same scheme: "J7 weapons shop", "J5 perk slots and buying perks", "J6 skins shop", "J10 money window and in-app purchases". The short-of-money region is worse, with "(J5, J7, J10; issue 10: an alert's answer reaches the screen)". Someone reading the file has no key for these codes, so the plain words should carry the meaning on their own.

For most headings I drop the code and capitalise the first word that is left. The short-of-money region needs a rewrite rather than a straight deletion, because its codes stand for the screens involved. It becomes "Short of money (perks, weapons, money window: an alert's answer reaches the screen)". That keeps which screens it covers and what the tests check, without the issue number. I could have kept the codes and added a legend somewhere, but nothing in the tests needs a cross-reference, so deleting them is simpler.

The same scheme appears across the other test classes: start-up, training tutorial, match events, rewards, match join and account. I rename those in the same way so the suite reads consistently. That includes dropping "issues 4 and 7" and the "Issue 4:" prefix in the match-join summaries. The "REST errors 13 and 1003" wording in the account tests names real server error codes, so it stays. Only comments and region names change, so the tests should compile and pass exactly as before, and no new test is needed.